Several filter-query builders in this dialog store the result of UriFriendly.getParameterString in a local variable and return that variable on the next line. The extra temporaries add noise without making anything clearer. Tidy these methods so they return the built string directly, with no change to the query strings they produce.

In this file, three methods follow the same pattern. ParseWarehouseDefaultLocationFilterQueryForUrl, ParseLocationFilterQueryForUrl, and the method just above them all fill a parameters collection, call UriFriendly.getParameterString, assign the result to parameterString, and return it. The local is never read for anything else. It is only ceremony, so I will return the call's result directly. getParameterString is still called once per method at the same point, after every parameter has been added, including the rowCount entry that maps the "show all" choice to -1. The output is therefore identical.

The same cleanup is happening in a sibling dialog's search-parameter builder and in a message-box result check elsewhere, so this keeps the style consistent. I will not touch the parameter logic or the comment about SelectedItem possibly being null. That ordering concern is separate. No new test is needed. Any existing check on the generated query strings should pass unchanged, which is the thing to confirm.